Two names in the time controller are hard to read. The event parameter of isEventTime has a cryptic trailing-underscore name, and the web request in GetInternetTime carries a clumsy Hungarian-style name. Please give both clear, descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same: same checks, same request, same result.

isEventTime takes a timeEvents argument named ev_. It returns false when isClosed is 1, a last timestamp exists, and that timestamp falls on the same day, month and year as currentTime. Otherwise it returns true when currentTime.Hour is within minTime.Hour and maxTime.Hour, both bounds inclusive. GetInternetTime builds a UnityWebRequest named myHttpWebRequest, yields on Send, reads the "date" response header, disposes the request, and stops early if the header is null. Neither name says much. I'll rename ev_ to timeEvent and myHttpWebRequest to request. That is a purely local change, so callers that pass arguments by position are unaffected. A caller using the named argument ev_ would break, so I should search for that, though it is probably rare.

I could also swap the obsolete Send for SendWebRequest or tidy the hour comparison. I'm keeping this to renaming on purpose so there is no behaviour change to review. Existing checks should still pass: an event counts as active when the current hour equals its min or max hour, it does not count when it closed earlier today, and the early exit still fires when the date header is null.